In the generator that writes the module's AbstractListAction class, the local variable holding the capitalised module dirname is named `modifydir`. The name does not say what the value is: the dirname with its first letter upper-cased, used as the PHP class prefix (e.g. "News_AbstractAction"). Anyone reading the method has to trace back to `XoopsUtils.Ucfirst` to understand it. Please give it a name that states its meaning. The generated PHP output must stay exactly the same, since this is purely for readability.

The method computes `XoopsUtils.Ucfirst(mDirname)` once and stores it in `modifydir`. It then uses that value wherever a class prefix is needed. It is the parent class name `_AbstractAction` handed to the `ClassTemplate`. It is the declared type of the `mFilter` property, `_AbstractFilterForm`. It is also the return type of `_getFilterForm`, where it is prefixed with "&" to mark return by reference. The name `modifydir` only hints that the dirname was changed somehow, and the comment above it has to explain what the change is. `ucdirname` follows the PHP `ucfirst` naming that the helper already uses, so the name says the same thing the comment does.

I'm renaming rather than inlining `XoopsUtils.Ucfirst(mDirname)` at each use. There are several call sites, and keeping one local avoids repeating the call and keeps each string concatenation short. Meanwhile, `mDirname` itself keeps its current uses, where the raw lowercase name is wanted: the file template directory and `cls.Namespace`. I must not swap those uses by mistake.

Every reference to the old name has to move together, or the code won't compile. That makes the compiler the main check that nothing was missed, and I should also check whether the rest of the method, beyond the `_getPageNavi` setup, still refers to `modifydir`. Other generator classes probably use the same pattern, and they may deserve the same rename later, but that needs a look and is not required here. A test should pin down that the generated AbstractListAction output for a dirname like "news" is byte-for-byte unchanged. In particular, it should still contain "News_AbstractAction" as the parent and "&News_AbstractFilterForm" as the `_getFilterForm` return type.